The results window shows the high Ethernet voltage reading in green or red, but the colour follows the minimum voltage, not the high reading printed next to it. A high reading of 48 V or more can appear red, or a lower one green. Separately, every redraw, screen save and print creates drawing objects and bitmaps that are never released. Over a long session this grows the process's graphics resource use until drawing may fail. The high reading should be coloured by its own value, and repeated redraws, saves and prints should leave no graphics resources behind.

The voltage fix is a one-word slip. DisplayString1 is formatted from Enet_volts_high, but the test that picks myBrushDarkGreen or myBrushRed compares Enet_volts_min against 48.0. A reading should be judged by its own value, so the condition should test Enet_volts_high against the same 48.0 threshold. The drawing position and brushes stay as they are.

The leaks come from several places. The method that chooses a colour for a wire sets myPenMulti inside a switch, in voice mode or otherwise, and returns a phase of 0 or 1. Each call can replace the field with a new pen and drop the old one. GDI pens hold native handles, so waiting for the finalizer is not enough when this runs on every paint. I want to save the current pen at the top, then dispose it at the end only if it is non-null and is no longer the pen in myPenMulti. That avoids disposing the pen we are about to draw with when a branch keeps it. The caps are already set on myPenMulti after the switch, so those pens are probably private instances, not shared stock pens. Still, I need to check every branch, because disposing a shared pen would break later drawing.

The save-to-file and print handlers each capture the form into bitmap through gSource, clone the 320 by 240 area into memoryImage, and then scale it into result through g. None of these are released, and memoryImage is overwritten without disposing the old clone. Once the clone exists, gSource and bitmap can be disposed, and the previous memoryImage should be disposed just before it is replaced. In the save path, g and result can go after result.Save. In the print page handler they can go after e.Graphics.DrawImage. The capture routine used for the PDF export has the same pattern and gets the same treatment. memoryImage itself must stay alive, because printDocument1_PrintPage_1 draws it after Print is called.

For tests, I want a check that the high voltage turns green at 48 V or more even when the minimum is lower. Repeated saves and prints should still produce files and pages, which shows nothing is disposed too early. Disposal itself is hard to assert directly. Running many save or print cycles without a drawing failure is probably the practical check.